Three internal helper methods in the MbxMigConf code have meaningless names: one stops a Forms timer, one reads a popup's associated control, and one disposes an object. Callers like the worker timer tick and the tooltip popup handler are hard to follow. Rename them so each name says what it does.

Each of these NoInlining helpers is a one-line cast and call. SckG2t3Tuy42U8UVciF casts to System.Windows.Forms.Timer and calls Stop. eZjvLf3olhJ32WZKj3X returns PopupEventArgs.AssociatedControl. u2hlhN32yLPuhtV0IAB casts to IDisposable and calls Dispose. With those names, a reader of the worker-timer code, ToolTip_Popup or the form's Dispose has to jump to the definition to learn what each call does. I'll rename them StopFormsTimer, GetPopupAssociatedControl and DisposeDisposable. The bodies, the object parameters, the return types and the attributes stay exactly as they are, so behavior does not change.

I'm renaming rather than inlining the calls. Keeping the helpers and their NoInlining attribute leaves call structure and semantics untouched, so the change stays purely cosmetic. Every caller has to be updated: the two timer stops, both popup lookups, and the disposals of graphics and componentContainer. Other files probably call these helpers too, and they still need a search. A clean build is the main check. Existing behavior, such as the timer stopping and disposal in the finally block, should stay the same.